The properties box no longer builds after the property templates switched from a public lowercase `name` field to a `Name` property. The box still builds its grid columns, fills its row and writes edits back by that old member. It needs to compile and keep binding each writeable property to its column by name. The box also has a `using` for a namespace it no longer needs, and that should go.

The box builds a DataTable with one column for each writeable template, named `pt.name`. When it loads the object it stores each value in `m_row[pt.name]`. When a column changes it looks up the `PropertyValueTemplate` by the column name and writes `m_row[ptemp.name]` back through `set_Value`. Elsewhere in the project, templates such as `PropertyFormulaTemplate` now expose the name as `Name` and keep only a protected `m_name` field, so the lowercase member probably no longer exists and all three references break.

The smallest fix is to switch those three uses to `Name`. I don't want a local field or a wrapper, because column naming, filling the row and writing back must all agree on the same string. `GetTemplate(e.Column.ColumnName)` only finds the template again if `Name` returns what `name` used to hold. I still need to check that the rest of this file uses nothing from `Evdavik.Controls` before I drop the import. A test should open the box on an object, edit a writeable cell, and check that the value reaches the object.